Several forms in the Seguridad area have event handlers named after other, unrelated forms. Examples are frmSeriesDocumentos_Activated, frmReporteAgentesSunat_Load and frmSeleccionaMultiplesDetalleCtaCte_Load. The names mislead anyone reading or searching the code. Each handler should be named after the form it belongs to, and behavior should stay exactly the same.

In the form captioned "Seleccionar Múltiples Tablas", the Load and KeyDown handlers are called frmSeleccionaMultiplesDetalleCtaCte_Load and frmSeleccionaMultiplesDetalleCtaCte_KeyDown. The names point to a current-account detail form that has nothing to do with this one. I'm renaming them to frmSeleccionaMultiplesTablas_Load and frmSeleccionaMultiplesTablas_KeyDown. The bodies stay the same: the Load setup that turns off maximize and minimize, and the Escape handling under KeyPreview. The same problem shows up in fmGruposUsuarios, frmSeleccionarOpcionesMenus, frmGrupoUsuarioxProceso and frmReporteDiccionarioDatos, so I'm fixing those in the same pass.

This is a pure rename. The risk is that a designer subscription still points to the old name, which would break the build. So every `Load +=`, `KeyDown +=` and `Activated +=` line that subscribes a renamed handler in the matching designer files has to change together with the method. A clean build is the real check. A quick manual run should also confirm that each form still loads, still closes on Escape, and still runs its first-activation setup once. I'm not renaming the shared handlers such as formulario_KeyDown or frmForm_FormClosing, because their generic names are not misleading.